Importing products from a zip archive has two problems. If anything goes wrong partway through, such as a malformed products.json or a database error, the temporary extraction folder is left on disk. Only the two checks for a missing products.json and for JSON that reads as nothing clean it up. Worse, an imported image overwrites any local image with the same file name, even one that a different product is showing, so that product silently gets the wrong picture. Import should always clean up after itself and never change another product's image.

Right now the import creates a temp folder, extracts the archive into it and reads products.json. It then walks each item, matching an existing product by barcode or article. It copies the item's image from the extracted Images folder into the local Images folder and either inserts a new product or updates the matched one, logging price changes along the way. The temp folder is deleted at three points: before throwing when products.json is missing, before throwing when deserialization yields null, and at the very end after SaveChanges. Any other exception skips all three. That includes a JsonException from malformed JSON, a failure in ZipFile.ExtractToDirectory, an IO error during File.Copy, or a failed SaveChanges. When that happens the extracted archive stays behind.

For cleanup I will wrap everything after Directory.CreateDirectory in try/finally. The finally block deletes the temp folder only if it still exists. The two early checks already delete it before throwing, and I am leaving those calls where they are, so without the existence check the finally block would itself throw and hide the real error. The return of importedCount moves inside the try, and finally still runs after it. Catching and rethrowing would give the same result with more code, and adding a delete call to every failure path is how the current gaps came about. Backup creation and restore in the backup service probably need the same try/finally shape, since they also work through a temp folder.

The image problem comes from File.Copy with overwrite set to true on Path.Combine("Images", imageFileName). The comment there already admits that it clobbers a file that another product may be using. Refusing to overwrite would leave the imported product without its picture. Renaming every import unconditionally would leave duplicate files behind whenever a product simply re-imports its own image. So before copying I check whether any product other than the matched one (any product at all, when the item is new) already has ImagePath equal to the target path. If one does, I copy the file to Images under a fresh Guid name that keeps the original extension, and store that path. If none does, the copy goes to the plain name as before and may still overwrite an unused file or the matched product's own image, which is fine.

There are a few edge cases. When the item updates an existing product, that product's own use of the file must not force a rename, which is why the check excludes existing.Id. The comparison is an exact string match on ImagePath. I should check that other code stores paths in the same "Images\name" form that Path.Combine produces here; otherwise matches could be missed. New products are saved as soon as they are inserted, so a later item in the same archive sees them in the database. An item with no image, or whose image is missing from the archive, still leaves newImagePath empty and keeps an existing product's picture, exactly as it does today.

The rest stays the same. Matching on barcode or article, the price-change records (including CreatedAt being set only for new products), the final SaveChanges and the count of imported items keep their current behaviour. Most of the change is just reindentation inside the try block.

Tests should check the following. An archive with malformed products.json throws and leaves no temp folder. An archive without products.json still throws its existing message and also leaves nothing behind. When another product already shows Images/x.png and an archive brings a new product with x.png, the old product's file is unchanged and the new product points to a different file with the same extension. Re-importing a product with its own image keeps the original file name.